When a newer chat message takes over the slot of an older chat bubble that is still visible, the older message's fade-out acts on whatever now sits in that slot. The new bubble's plane fades and is destroyed early, while the old bubble is never removed and stays on screen. Each message's bubble should fade after its own 4-second wait and then disappear, however many messages follow it.

The coroutine creates a bubble into chatArray[index] and caches its child "BubbleTextPre" in bubbleText. After the 4-second wait, every read and write goes back through chatArray[index]: the loop test, the plane's colour, and the final Destroy. The text side uses the cached bubbleText. If another message has since written a new bubble into the same index (which probably happens when the per-player chat count reuses slots), the old coroutine fades the new bubble's plane alongside the old text and then destroys the new bubble. The old bubble's GameObject is orphaned and never cleaned up. The early-exit on a null slot also only checks the slot, not this message's bubble.

My fix is to capture the instantiated bubble in a local chatBubble right after creation, and use it for the loop condition, the colour updates and the Destroy. Unity's overloaded null check still ends the loop if the bubble is destroyed elsewhere. Because that check runs first, the loop never touches bubbleText after its parent is gone. I considered re-checking whether the slot still holds the same object and skipping the fade when it doesn't, but that would leave the old bubble alive, so holding the reference is the right approach. I'll update the comment to match. A test should post two messages that land in the same slot within the fade window. It should assert that the first bubble is destroyed after about five seconds and that the second keeps full alpha until its own timer runs out.